The project is moving to XNA 4.0, and the code that pulls raw vertex data out of each model mesh part no longer compiles: parts no longer expose a vertex stride or declaration, and meshes no longer expose a shared vertex buffer. It needs to build and read the same per-part vertices again.

Right now each ModelMeshPart's loop takes the stride from part.VertexStride and the declaration from part.VertexDeclaration. It then fills a byte array of stride × NumVertices from mesh.VertexBuffer, starting at the front of that shared buffer. Under 4.0 none of those members exist. Each part references a VertexBuffer, possibly one shared with other parts, and that buffer carries its VertexDeclaration, which carries the VertexStride. So the natural replacement is to derive both the stride and the declaration from part.VertexBuffer.VertexDeclaration and call GetData on part.VertexBuffer. I am not trying to rebuild a mesh-level buffer.

The part's vertex offset is still ignored after this, and I will update the comment so it says that accurately. Whether that offset handling is right still needs its own look. The same migration touches other files too. VertexElement drops the method argument, VertexDeclaration no longer takes a device, render states become BlendState and DepthStencilState objects, and Effect.Begin goes away. A test should load a model and check that the stride used matches the buffer's declaration, and that the positions read back make sense.